Tests in this fixture that start the app more than once, or that run after another test, can be affected by what the previous start left behind. A PIN check that is still waiting on its prompt and the background hardware status loop both outlive the app screen. The next start then does not poll status or ask for the PIN the way a fresh app process would, and disposal leaves them running. Each start, and each test's teardown, should leave no PIN check or status loop behind, so every start behaves like a new process.

Today `Start()` resets the status double buffer and some other per-process state, then calls `Host.Start(typeof(SplashActivity))`. It leaves static state from an earlier start alone. `PINHandler.s_process_locked` can still be true while an earlier PIN prompt waits. `MainActivity.s_is_status_handling_started` stays set, so the next MainActivity probably thinks the loop is already running and does not start polling again. `Dispose()` only disposes the device and deletes the home directory, so a loop or PIN wait may still be touching it.

I want a helper that runs before every start and in `Dispose`. It ends these things the way the app itself would. It cancels the PIN session through `PINHandler.CancelCurrentPINSession()`, which is what the prompt's cancel path does. It pauses the loop with `PauseBackgroundUpdate()` and then waits until `_bGUpdateLoopEnded` says the loop has actually left. Clearing the flags without waiting would be simpler, but it would let a live loop or PIN thread race with the next start.

The check has to repeat, not run once. A screen that is still closing could resume the loop or ask for the PIN again after I cancel. So I loop: pause the loop, cancel the PIN if it is locked, sleep briefly, and check again. I stop only when the PIN is unlocked and either the loop was never started or it has ended. A deadline assert using `const_int_wait_ms` keeps a stuck thread from hanging the suite. After that I clear `m_cancelToken` and reset the started and ended flags, so the next start sees a clean slate.

In `Dispose` the call goes in a try/finally, so the device is still disposed if the assert fails. I still need to confirm the field names match `PINHandler`, `MainActivity` and `HardwareStatusHandler`, because reflection returns null silently on a wrong name. A test should start the app, reach a held PIN prompt or a running status loop, start again, and check that a new poll and PIN request happen as in a first start. It should also check that disposal finishes with nothing left running.